The ranking list's bottom ad slot is built with a generic native-ad object instead of the list-style native ad that ranking rows should use. The built scene should match the real ranking layout, so that the manager's bottom ad item behaves like the other list content.

The ranking content is assembled here: the more button and the connecting label come from UIButton and UIText. The bottom ad is a plain UI object named "RankingAdBottom" with a NativeAd component attached. Its RectTransform is then written into m_RankingAdBottomItem. The manager probably treats that item as a list entry it repositions below the rows. A generic NativeAd is the wrong kind of component for a list slot, so the built hierarchy does not match what the ranking screen expects.

I will create the slot with the Placeholder helper and attach iMobileListNativeAdScript. The name, parent and assignment to m_RankingAdBottomItem stay the same. I still need to check that Placeholder gives the object a RectTransform, because GetComponent<RectTransform>() must not return null. I also need to check that nothing else looks for NativeAd on this object. A test should pin down that the ranking scene builds and that m_RankingAdBottomItem is non-null and carries the list ad component.